When the roulette wheel is open over the main room, a tap on it should stay with the wheel and never reach the castle behind it and open the main window. When the bank panel opens on top of the wheel, its own close button should take the tap. The daily wheel after the daily bonus should block the castle the same way. No test guards any of this today, so a layering slip could go unnoticed.

The main room tests already have what I need: MainRoom(folder, true) for a fresh room, Find<T> to locate components, and TapOn, which delivers a tap through the scene's hit-testing rather than calling a button directly. That difference is the point. Press() only proves a button's handler works. TapOn proves which object actually receives a tap at that screen position. So every step that checks layering goes through TapOn: the CastleTap under the wheel, the wheel's helpButton, and the BankPanel closeButton. Plain Press() stays for steps where layering doesn't matter, such as closing HelpRoulette, picking SmolSilverB and pressing startbutton. After a tap on the castle, MainWindow must not be open. After the bank's close button, BankController must report that it is not visible. I expect starting the wheel on a fresh player to bring up the bank, probably because of a silver shortfall, so that step needs a check when I run it.

The daily wheel comes up on a different path. To reach it I wind the "daily_date" counter back one day from GS.Player.CurTime / 86400, save with LocalSaver, and reload the room. Then I accept the DailyBonusPanel, wait a couple of frames for RouletteDay to appear, and check that a tap on the castle is still blocked.